The hosted-control element still overrides the old names for the base element's state-change, enter, leave, validating and load hooks. These no longer match the hooks the base element now uses, which the other input elements are also moving to. It should override the current hooks so focus handling, the message filter, validation suppression and state updates keep working.

Right now this element overrides OnFlagsChanged, which acts only when host is non-null. OnEditorEnter focuses HostedControl, calls the base and installs the filter. OnLostFocus calls the base and removes the filter. OnPopupClosing and OnLoaded are empty on purpose, so the base validation and load behaviour never runs for a hosted control. The sibling elements (navigator, text, numeric and other editors) are switching to OnStateChanged, OnEnter, OnValidating and OnLoad, so I rename these overrides to match. I am not adding adapter methods under the old names, because the hooks would then be split across two sets of names and probably only one set would be called.

I keep the bodies as they are. OnEnter still calls base.OnEditorEnter and OnLeave still calls base.OnLostFocus, the same pattern the other files keep. I should still confirm those base members exist and do what is expected. The empty OnValidating and OnLoad must remain as real overrides, or base validation would start running for hosted controls. Tests should check that:
- entering focuses the hosted control and installs the filter;
- leaving removes the filter;
- validating never cancels;
- a state change with no host is harmless.